Local variable names in the Main scene script are misleading. The object spawned from "Test/ItemTest" is held in a variable called `toast`. The arrays returned by `FindGameObjectsWithTag` are named in PascalCase, like types, and `Generator` and `EffectGenerator` suggest a single generator instead of a set of tagged objects. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In Main there is a debug block that adds the "Test/ItemTest" prefab under the "Main" object. It sets the name to "ItemTest", positions it at the right edge inset by 90, and scales it by 2. The local holding it is `toast`, which reads like leftover copy-paste from a toast popup. Elsewhere, the effect cleanup collects everything tagged "Effect" into `EffectGenerator`, and `RemoveScene` collects everything tagged "Generator" into `Generator`. Both are arrays of GameObjects that get destroyed in a loop. The PascalCase names look like types, and `Generator` sits close to the tag string and to generator classes, which invites confusion. I plan to use `itemTest`, `effectObjs` and `generatorObjs`.

These are purely local renames, so I am not touching tag strings, prefab paths, the assigned object name or any arithmetic. The renamed locals are only used inside their own blocks, so every use is visible and there is nothing to update elsewhere. Other scripts are getting the same clean-up: TitleWindow's obj/obj2/obj3 locals, the Fun/Fan field, the Descrition/Description method name, ratioDate/ratioData, and GeneratoItem/GenerateItem. The method renames in particular need every caller checked so the project still compiles. No new test is needed. A compile plus a quick play-through, confirming the ItemTest object still appears and that effects and generated objects are still cleared, covers it.